Test runs always start the game in the same build mode, so they cannot tell release behaviour apart from development-only features such as the developer console and unpublished scenarios. Tests should run as a release build by default. Tests that exercise developer tools should explicitly ask for a development build.

Isolated.Run starts each test as a fresh game with its own MPE_DATA folder, unless it is given one to keep. Nothing in it tells the game whether it is a release or a development build. The developer console and the unpublished scenarios are development-only. A test of release behaviour therefore cannot rule them out, and a console test cannot be sure they are on. I am adding an optional developmentBuild parameter that defaults to false, so the default run is a release build. It sets MPE_DEVELOPMENT_BUILD to "1", or clears it to null, before the body runs. Clearing it matters: a variable left over from an earlier test in the same process would otherwise leak into the next one.

I am using an environment variable, like MPE_DATA, because the game assemblies are loaded anew and it reaches them without a shared static. The game side still needs a look so that it actually reads this variable. The console, statistics and tutorial tests, and the house-popup test, must pass developmentBuild: true. A test should also check that a default run leaves the console unavailable.